The report classes connect to each model's database with a fixed user name and password written into the connection string. Any installation whose SQL Server uses a different account cannot run these reports. The connection fails and only an error line lands in the log. The reports should log in with the same user name and password the database manager is already configured with, so that every deployment works without rebuilding. This applies to every report class that opens its own per-model connection. The error logging in this class should also match how the other report classes record errors.

Today this class builds its connection string in two places: `buildConnectionStrings`, which returns a bool, and a second method that opens a connection without returning anything. Both start from `owner.myDBManager.ServerName.Trim()`, add the model name as the Initial Catalog, and then append a literal UID and Password with a 900-second Connection Timeout. The server name already comes from the database manager, but the credentials do not. Any site whose login differs from that literal fails at `con.Open()`. The catch blocks log the exception message and move on, and `buildConnectionStrings` returns false.

The fix is to take the credentials from the same object that supplies the server name, `owner.myDBManager.UserName` and `owner.myDBManager.Password`, and splice them into the string where the literals are now. I considered moving the whole connection-string assembly into a shared helper on the database manager, since the same three-line pattern appears in several report classes. That would be a larger refactor, though, and at least one class uses a 60-second timeout instead of 900. A helper would need a timeout parameter, and every caller would need rewiring. For now, I'm keeping each class's local construction and only replacing the credential fragment. That keeps each class's timeout exactly as it is, and here both places stay at 900.

The same literal appears in the other report classes, some split across two concatenated lines. They all need the same edit, or some reports will keep failing while others work. I also need to search the whole project for the fixed UID text so no copy is missed. The new per-model events report is being written the same way, reading `UserName` and `Password` from `myDBManager`.

The logging calls here pass `(int)LogManager.LogManager.LogsType.error` as the log type. The newer report code passes the plain value 4. I'm aligning this class with that, so every `AddLine2LogFile` call in the file passes 4. What matters is that the value still means "error" to the log manager. I still need to check that 4 is the value the error member stands for, so the log output keeps the same severity. The message, class name, method name and empty trailing argument stay as they are.

On edge cases: if `UserName` or `Password` is null, string concatenation yields an empty value. The open then fails and goes through the existing catch and log path rather than throwing a null reference. The user name is not trimmed the way the server name is, so stray whitespace from configuration would reach the server as typed. I need to check how the database manager populates these properties. Since credentials now come from configuration, the logged message is only `ex.Message`, and I'm keeping it that way rather than logging the connection string.

A test should pin down a few things. With a database manager whose server, user and password are known values, the composed connection string should carry those values and a timeout of 900 in both methods of this class. Against an unreachable server or a bad login, `buildConnectionStrings` should return false and write one log line with type 4. Running the same check across the other report classes would confirm that none still carries the old fixed credentials, and that the class with the 60-second timeout keeps it.